The audio looping in EffectOnOffController tracks its position in the AudioItem list with a field called `numer`. The name is unclear and makes the sequencing coroutine hard to follow. As part of a wider naming cleanup in the gameplay scripts, the field should get a descriptive name. Behaviour must stay exactly as it is.

At the moment, when LoopAllAudios is set and AudioItem is not empty, the controller starts soundWait with the delay of the item at `numer`. The coroutine waits that long, calls Start on that AudioItem, and advances `numer`, wrapping it back to 0 once it reaches AudioItem.Count. It then starts itself again with the next item's delay. The field's only job is to index the current clip, so I'm renaming it to `audioIndex`. It is private and appears only in this class, in the startup check and in soundWait.

This is purely a rename. The wrap-around check (>= Count), the increment order and the recursive StartCoroutine call all stay as they are. I'm not renaming soundWait or restructuring the recursion, to keep the change mechanical. Other scripts get similar renames in the same pass, such as GenerateZombieCorotine becoming GenerateZombieCoroutine. Overrides there have to be renamed in step, but nothing outside this class touches this field. A check only needs to confirm that looping still cycles the clips in order with their delays and wraps back to the first clip.